The numeric entry field refuses ordinary positive amounts: typing "5" or "12.50" is rejected, and only text starting with a minus sign gets through. Users need to enter both positive and negative amounts, with an optional decimal point.

The validation regex has two alternatives, "^[-][.][0-9]+$" and "^[-][0-9]*[.]{0,1}[0-9]*$". Both require a literal "-" at the start. A keystroke is therefore accepted only if the result begins with a minus, so a positive value can never be typed. The fix is to make the sign optional in both alternatives with "[-]?". I keep the pattern's existing shape rather than rewriting it. The first alternative is in fact covered by the second, but removing it is not needed to fix the bug. The whitespace stripping into FormattedText stays as it is.

With the optional sign, intermediate states such as "", "-", "." and "-." still match the second alternative, because all of its parts can be empty. That keeps partial typing possible. Forms like "5-", "--", "1.2.3" or any letter still fail. A test should accept "5", "12.5", ".5", "-", "-3" and "-.5", and reject those bad forms.